The club war UI tests clubFightStatus and roundStatus against bare integers like 1, 2 and 3. Readers have to guess or rely on nearby comments to know what each number means. The checks should read by state name, with unchanged behaviour, so the logic stays clear and consistent.

In this node controller, emptyText1 turns on when clubFightStatus equals 1 or when round is 1 and roundStatus equals 1. Only the comment says what those numbers stand for. The same literals appear in the main panel, the match panel and the view button. From how they are used, fight status 1 is probably "not yet opened", 2 "opened" and 3 "finished". Round status 1 is probably "preparing", 2 "fighting" and 3 "accounting". I want named enums for the two status fields and will cast them to int at each comparison.

I am not converting the message fields themselves to enum types. They come from the protocol as ints, so casting at the comparison keeps the serialization layer as it is. All the sibling files need the same treatment so that no bare literal is left. The enum values must match the old numbers exactly. Any test should confirm that each comparison, such as the round-1 preparing case here, evaluates the same as it did with the bare integers.